In the "hecheng" (combine) case and the case that resets the rival list, the local variables have short, opaque names such as s, cc, str, str2, k and go. Anyone reading the code has to work out that they mean the selected page's four-digit name, that page's cached fragment counts, a single count, a tally of counts equal to one, and the rival-row template. I want these locals to have names that say what they hold, so the combine checks and the reset loop are easy to follow. The behaviour must stay exactly the same.

In the "hecheng" case, the code sets Ishecheng, builds a four-digit name from select_index with Utils.getFourStrByZero, and offsets its integer value by two for dic_info_index. It then looks up that name in Store. If the cached array exists, a count of zero or less shows the "碎片不足!" toast and clears Ishecheng. If the combine is still allowed, a second pass counts how many entries equal 1, and IsDelte_item is set once that tally reaches the array's length. Either way, hecobj is found under mGird by the same name. In the reset case, the code finds the prefb template, destroys the siblings Pk_0 up to childCount - 1, and hides the template.

None of this is wrong. The trouble is that s, cc, str, str2, k and go tell a reader nothing, so the comments have to carry all the meaning. I'll rename them to pageName, counts, count, ones and prefb. These names match what each variable holds, and prefb matches the child path it is found by. I'm keeping this a pure rename. I won't restructure the two loops into one, and I won't touch the Pk_ destruction bounds, because mixing cleanup with logic changes would make review harder.

The main risk is C# scoping. All switch sections share one declaration space, so the new names pageName, counts, ones and prefb must not already be declared in any other case of this switch or in the enclosing method. I need to search the whole method before settling on them. Reusing count as the loop variable in both foreach loops is fine, because the two loops are siblings and their scopes don't overlap. It also removes the need for a separate str2. Every later use of the old names in these two cases has to be updated too, including the FindChild call and the two uses of go in the reset loop.

Since nothing should change at runtime, the checks are a clean compile and the existing behaviour. A page with a zero count still shows the toast and blocks the combine. A page whose counts are all 1 still sets IsDelte_item. A page missing from Store still leaves Ishecheng true and still assigns hecobj. The reset still removes every Pk_ row and hides the template.